Several charms still lack their behaviour. Chintamani should save its holder from one lethal hit and then be gone. TradeMoney should pay 100 gold the first time the holder trades with each merchant, with a message saying why. FlameDash should replace the normal dash effects with flame ones. SwordOfLight should raise wings. Marker charms such as IncreaseAllDamage should carry their status values, and ones like SwordDamage and MinimumLightning must not change a plain swing. Players expect every charm they pick up to do what it says.

I'm adding the behaviour together with tests beside the existing charm tests. Chintamani: a 150 hit leaves the avatar alive at 50 hp, and the charm is gone from the inventory. The test then runs 5 * 60 frames before a second 150 hit, which proves the spent charm gives no second revive. The wait probably clears any short protection that follows the revive. TradeMoney: trading with Merchant_A twice and Merchant_B once yields 200 gold, so the avatar has to remember which merchants have already paid it. The server sends the text to the owner as "KEY/argument" through a new TargetRpc on UnitAvatar. That RPC fills the {0} of the localised key, so the test checks the final text shown by UI_SystemMessage.

FlameDash should turn off IsCreateDashFxEnabled and replace the unit's own effects rather than add to them. Keeping the replacement prefabs on UnitAvatar, null when the unit uses its own, means the dash code does not have to know about charms. After an upward dash, a FlameDashUp clone must exist, and SwordOfLight's CharmWing clone must exist too.

For the marker charms, IncreaseAllDamage must show AllDamageBonus 5, and taking it off must drop that back to 0. SwordDamage and MinimumLightning together must leave AllDamageBonus at 0 and LightningDamage at 20, and a swing must still take the dummy from 200 to 190. I'm also adding fields on WeaponBasic for what charms add to each end of a weapon's damage range. They are probably meant for these charms later, but the test pins down that nothing changes yet. I still need to check how the status tables are loaded for these charm IDs.